When a user signs in successfully but their security role is refused, the login flow marks the result as not authorized, which is the wrong status. It should record the outcome as an access denial, so the status reflects what happened and anything downstream that reads it can tell the two apart.

Right now, when the role check fails, the code sets helper.LoginStatus to NotAuthorized and executes SecurityRoleAccessDeniedCommand with the LoginAccessDeniedSecurity message. Lowering the status pushes the flow past the later Success check into the failure branch, which logs the user out. That behaviour is correct, but the value is wrong. The user was authenticated and then turned away for their role, so NotAuthorized mixes up two different failures. I'm setting AccessDenied instead, and updating the comment about the recheck so it names the new status. I'm not adding a separate flag, because the status enum already carries this kind of meaning.

The Success recheck works exactly as before, since any value other than Success still leads to logout. The AccessDenied member probably has to be added to EnterpriseManagementTypes.LoginStatus in a related file, and I still need to check whether the failure branch or any other consumer switches on NotAuthorized and now needs to handle AccessDenied too. A test should confirm that a role denial leaves the status at AccessDenied, logs the user out, and never calls OnLoginSuccessful.